PointFeatureCollection in the point remote stream code fails to build. Its getDescriptor and internalGetFieldAccessorTable refer to static descriptor and accessor-table names on PointStreamProto that don't match the naming the rest of the proto code uses. Both should resolve so the message can be serialized and round-tripped.

Right now PointFeatureCollection's getDescriptor returns PointStreamProto.internal_static_evvenor_nc2_ft_point_remote_PointFeatureCollection_descriptor, and internalGetFieldAccessorTable returns the matching _fieldAccessorTable. Those names are built from the C# namespace. The statics PointStreamProto is meant to expose are probably keyed by the proto package, pointStream, as in internal_static_pointStream_PointFeatureCollection_descriptor. So these two references don't bind. I'll repoint both to the pointStream-prefixed names rather than adding namespace-named aliases, so there is only one naming scheme. I still need to check that PointStreamProto actually declares and initializes those fields. Other messages, Member among them, probably need the same check.

Other files in this area move PointStreamProto's base class to java.lang.Object and fill in the generated parts. That is what lets these references resolve. A test should build a PointFeatureCollection with a name, a time unit and a Member, serialize it, and parse it back with the fields intact. It should also check that an unknown field survives the round trip.